The crew and trip status enums have been cut down to a smaller set, and the crew replanning code in CrewFlightService still uses phase and duty-kind names that no longer exist, so it does not build. Replanning should work as before with the remaining values. Re-workable crew legs are the waiting ones, and legs dropped from the trip end up cancelled. The rest check uses the crew member's last crew-trip duty on this trip, and replanned legs go back to waiting. Nothing else about replanning should change.

Today the replan step loads every crew leg for the trip and keeps the ones in the Off or Waiting phase as re-workable. Any of those whose trip leg has left the trip is marked Superseded and its NextMomentUtc is cleared. For each pilot it then finds the latest CrewDuties row of kind Flown on this trip, by EndUtc, to judge the minimum rest. Each replanned leg is reset to Off with NextMomentUtc set to the new report time. Off, Superseded and Flown are gone from the trimmed enums, which is why the code fails. The other services are being moved over the same way, for example FlightDuty and Ferry to CrewTrip and AwaitingDecision to Waiting.

I map Off to Waiting, Superseded to Cancelled and Flown to CrewTrip. With Off and Waiting merged, the re-workable filter matches only Waiting. Cancelled fits because the crewed and on-another-crew queries in TripService treat Cancelled legs as closed, so a dropped leg still frees its pilots. I keep the single SaveChangesAsync and the rest of the flow as they are. The comments that still say "Off" and "superseded" need rewording.

There are semantic shifts. Waiting now also covers legs that other code used to hold as AwaitingDecision, and probably Standby too. Replanning may therefore pick up legs it used to skip, and that needs a look. CrewTrip also covers ferry and flight-duty periods, so the "last" duty may be a ferry duty or one that is still running, not a finished flown leg. That can move the rest decision. Tests should check three things: an orphaned waiting crew leg ends Cancelled with a null NextMomentUtc, replanned legs are Waiting at the report time, and the rest lookup picks the latest CrewTrip duty for this trip.